The card-swipe register and unregister methods carry leftover bookkeeping: a return-value local that starts at -1 and is reassigned before it is ever read. This clutters code whose comments already state it always succeeds. The wanted outcome is simpler code that behaves exactly as before.

Today RegisterForCardSwipedEvent and UnregisterForCardSwipedEvent each declare iRetval as -1, overwrite it with 0, and return it. No path ever returns -1. The register comment already says the call always succeeds with a fixed 0. So the local adds a misleading hint of a failure code that does not exist. The plan is to return 0 directly and drop the variable. I'm keeping the existing comments and the handler and counter logic as they are: register adds the handler and increments IsRegisteredForCardSwipedEvent, and unregister decrements only when the event delegate actually changed. I'm not changing the signatures, the unused sender argument or the return type, because callers probably check for 0.

The same tidy-up applies in the workflow button loop elsewhere. There the copy `b` of the loop variable adds nothing, and the ACCEPT_SIGNATURE check can use `button` directly. Tests should pin down that both calls return 0 and how the counter moves. Registering twice should raise the count by 2. Unregistering a handler that was never added should leave the count unchanged.